The log messages in the ffmpeg audio helpers are inconsistent, and that makes failures hard to trace. The Mix method logs itself as "Merge". The Pad and Trim error messages name a class, "FFmpegCaptureProcessAudio", that does not match the "FFmpegProcessCaptureAudio" prefix used elsewhere. One delete-failure message is missing the space before the quoted path. The local variable holding the ffmpeg command line also has a misleading name. I want every log line to name the real class and method and to be formatted the same way, so that searching the logs for a failing step finds it.

The audio helper class has three operations that shell out to ffmpeg. Mix builds a command line by concatenating a "-hide_banner -i" clause for each input path, then adds an amix filter_complex sized to inputFilePaths.Count and an overwrite flag for the output. It logs that command line and waits for the process. Pad and Trim each run ffmpeg. On a nonzero exit code they log an error and return the original path. Otherwise they try to delete the original, log if the delete throws, and return the new output path. The behaviour is fine. The problem is the text they write to the log.

There are three separate faults. Mix's log line calls the method "FFmpegProcessCaptureAudio.Merge", but no Merge is involved here. That is probably a leftover name, and it would send anyone grepping for Mix to the wrong place. Pad and Trim use "FFmpegCaptureProcessAudio", with the words transposed, while Mix uses "FFmpegProcessCaptureAudio". A search on one spelling misses half the messages. Trim's delete-failure message reads "Unable to delete'" with no space, while Pad's reads "Unable to delete '". Separately, the local in Mix is called sb, which suggests a StringBuilder, but it is a plain string holding the ffmpeg arguments. Renaming it to arguments matches what it is and what it is passed as to FFmpeg.CreateProcess.

I considered replacing the hard-coded prefixes with something derived from the type, as the capture code does with typeof(FFmpegCapture), or using nameof for the method names. That would stop this kind of drift for good. It would also change the output format, because typeof on a type prints the full namespace-qualified name, which may or may not match these literals exactly. For now I'd rather fix the literals to the spelling already used by Mix and keep the message shapes identical. The style question can be settled in one place later. The neighbouring cleanup is of the same minimal kind: fixing "capure" to "capture" in FFmpegCapture's Stop message, and renaming the loop flag to assembleFailed in the grab-region stop path.

Nothing functional should move. The argument string Mix passes to CreateProcess has to be byte-for-byte what it was, because only the variable name changes. The exit-code checks and the return-original-on-failure paths in Pad and Trim stay as they are, and so does the best-effort delete. I should still grep the project for "FFmpegCaptureProcessAudio" and for ".Merge:" in case a log parser or other code matches the old strings. I also need to check that the class's actual declared name really is the FFmpegProcessCaptureAudio spelling I'm standardising on.

A test, if one is worth writing, would capture Logger output. It would check that a forced nonzero exit in Pad and in Trim produces messages starting with "ERROR: SnapToolsWPF.overlay.video.ffmpeg.FFmpegProcessCaptureAudio.Pad:" and "...Trim:" respectively. It would check that a failed delete yields "Unable to delete '" followed by the path, and that Mix logs ".Mix:" followed by the executable path and an unchanged argument string.